The Tarantula sentry gun's life bar does not show damage. While it has more than one Life left, and again at exactly one Life, the icon stays completely full. A player cannot tell how close the gun is to being destroyed. The bar should shrink in proportion to the Life remaining out of the gun's total, so damage taken is visible.

In the hit handler, `icon.sprite.fillAmount` is a 0 to 1 ratio. While `unit.Life > 1`, the code assigns `GameConstants.TarantulaSentryGunLifes` to it directly. In the `unit.Life == 1` branch it assigns that constant divided by `unit.Life`, which comes to the same value. Either way the bar is fed a number that is probably above 1, so it shows full and only changes once Life reaches 0. The cause is a missing or inverted ratio: the bare total, or total over current, instead of current over total.

The fix is to compute `(float)unit.Life / (float)GameConstants.TarantulaSentryGunLifes` in both branches. One cast is needed, because integer division would truncate the result to 0 or 1. The comments claiming that any value above 1 shows a full bar should be rewritten to describe the new ratio. The one-Life branch keeps its skull explosion VFX. I leave the `Life == 0` branch alone.

One edge case: if a unit starts above the constant, the ratio goes past 1 and clamps to full, which is acceptable. A test should assert that after a hit the fill equals Life divided by the constant, and that at one Life it equals one divided by the constant.